When ident scaling data contains an entry whose length byte is 0, the parsing loop never advances and repeats the same entry forever, which hangs the diagnostic tool. Parsing should stop and report the ident data as erroneous rather than hang.

The scaling parser walks the comma-separated values in a do/while loop. At each step it reads the length byte at ValueTemp[i] into Lenth, fills objScaling with offset, identifier and value, adds it to objIdent.ScalingList, and then advances with i = i + Lenth. The existing comment already notes the problem: a length of 0 never moves i, so the loop would repeat the same entry. A malformed or corrupted ECU file is enough to cause this.

The smallest fix is to check Lenth right after it is read and, when it is 0, return the result of CreateErrorIdentDataScaling(). That keeps the error path the same as the one this method probably uses for other bad input, and it returns before a half-built entry is added to the list. I'm not enforcing a minimum of 3. The comment says short lengths only misalign the following fields and do not loop forever, and rejecting them would change how data that parses today is handled. The comment needs updating to say that a length of 0 now leads to error data. A test should feed "0,..." and also a 0 length after a valid entry, then check that the call returns error data without hanging, and that "3,146,10,5,149,4,1,2,255" still parses exactly as before.